When a user picks a file with the wrong type in the open dialog, the program shows a warning and then opens a second dialog on top. Whatever that second dialog leaves behind is written into the file box. The wanted behaviour is that the original dialog stays open for another choice and the file box keeps its earlier value. A UI test should cover this.

Right now the FileOk handler on FrmMain shows MsgBox for a type other than mkv, ts, mp4 or measurements. It then calls OpenFileDialog1.ShowDialog() from inside the handler and falls through to FillTextBox. So tbFile gets whatever FileName holds after that nested dialog, which can still be the refused name. The cleaner fix is the one FileDialog already offers: set e.Cancel to True and exit the sub. Windows keeps the dialog open, and tbFile is left untouched. A loop that reopens the dialog would only repeat the same flaw.

To test this, the ChooseFile helper has to return args.Cancel. The test picks a ".txt" name and asserts that the handler cancelled and tbFile is unchanged. It then picks a valid file and asserts no cancel and the backslashed path in tbFile. The MsgBox blocks the test, so the confirm helper in Ui needs a form to accept any action, not only a button click. Its timer currently matches forms whose type name contains "MessageBox". I'll widen that to any open form from the WinForms assembly, so a toolkit dialog gets closed too. That probably won't touch the app's own forms, which live in another assembly.